The zip helpers in the WelraLor utilities (CRC check of a zipped file, compressing a directory, unpacking an archive) report errors with a plain message box. These helpers are also called from background workers, and there the message box comes up on the worker thread. It has no owner and can end up behind the main window or act out of step with the rest of the program. Error messages from these helpers should always appear on the application's UI thread, in front of the window the user is working in.

Right now every catch block in these static helpers calls MessageBox.Show with a formatted Russian message. The message names the file or directory and includes the exception text. It covers the IOException, SecurityException and UnauthorizedAccessException branches of the CRC routine, the same branches plus ZipException in the zip-reading routine, and the catch-all branches of the directory compression and unpacking routines. None of these calls gives an owner window, and the helpers make no check of which thread they run on. When a background worker hits a broken or locked archive, the box is created on that worker thread. It is modal to nothing and easily lands behind the main form.

I don't want each caller to marshal its own errors. The helpers are static and have no reference to a form, and the message text is built right there in the catch blocks. So I'll add one private static ShowError(string) in the static-methods region and send every existing call through it. It takes the last entry in Application.OpenForms as the owner, since that is the window opened last and most likely the one the user is looking at. If that form reports InvokeRequired, it calls owner.Invoke with a MethodInvoker that shows the box with the owner set. Otherwise it falls back to plain MessageBox.Show(text). I use Invoke rather than BeginInvoke on purpose: the helpers return false or 0 right after reporting, so blocking the worker until the user dismisses the box keeps the old order of events. The message strings themselves stay exactly as they are.

Edge cases. If no forms are open, owner is null and we show an unowned box as before. If the call already runs on the UI thread, InvokeRequired is false and we take the same plain path. That path loses the owner window on the UI thread, but it matches today's behaviour. One risk is a form that is closing between the count check and the Invoke, which could throw ObjectDisposedException. I accept that for now, but it's worth remembering. Another risk: the last form in OpenForms might be a hidden or tool window. I should check what windows the app keeps open while workers run.

Nothing outside this file has to change for the marshalling itself, because the public signatures stay the same. The callers that run these helpers in background workers are probably fine as they are, but I should look at them to confirm none already wraps the call in its own Invoke, which would be redundant. The test suite changing a toolbar count is unrelated to this helper.

A test should pin down two things. First, calling one of the helpers with a missing or corrupt zip from a non-UI thread, while a form is open, must not throw a cross-thread exception. Second, the failure must still return false or 0. Faking MessageBox is awkward, so at least the return values of the failure paths should be asserted, and the cross-thread display should be checked by hand.